The scene-loading coroutines in the menu scripts have numbered names like LoadScene1, LoadScene2 and LoadScene3. Nothing in the name says which scene each one opens, and the same number means a different scene in each script. Readers have to open every coroutine to see where a button goes. Each loader should be named after its destination scene.

In ModeSelection, Mode2 starts LoadScene1, which loads "LevelSelection". Back starts LoadScene2, which loads "BikeSelection". LoadScene3, started from the method above them, loads "Track". The numbers come from nowhere, and other scripts reuse them for other targets: LevelSelection's LoadScene1 loads "Guns". That makes reading and grepping for a transition error-prone. I'll rename each coroutine after the scene string it passes to SceneManager.LoadSceneAsync. The three here become LoadTrack, LoadLevelSelection and LoadBikeSelection. I'll do the same in RCCCarChange and LevelSelection so the convention is consistent.

The catch is that StartCoroutine is called with a string. The compiler won't flag a name that no longer matches, and a stale string fails only at runtime, so that button shows the loading panel and the scene never changes. I could switch to the method-reference overload to get compile-time checking. I'm keeping the string form to stay a pure rename, which means every StartCoroutine literal has to be updated together with its method. A check should press each button and confirm the loading panel leads to the expected scene.